The load-registration page in the inbound app has small bits of needless ceremony that make it harder to read than it should be. The emptiness check on the global load list builds a full copy of the list just to count it. The save to the "Load" preference and the process shutdown each go through a throwaway local variable. I'd like these tidied so the code reads directly. Behaviour must stay exactly the same: entries, saved JSON, navigation and exit on confirmation.

The code checks whether Global.list is empty by calling Select(q => q).ToList().Count == 0. That identity projection copies every element into a new list only to read its length. Global.list supports Add, so it is probably a List, and asking its Count directly gives the same answer without the copy. I'm treating this as a readability change with no change in behaviour. The branch still adds the first entry without the duplicate check when the list is empty, and otherwise goes through the existing path.

In three places the list is serialized into a local called newLoadSerializer that is used exactly once, on the next line, in Preferences.Set("Load", ...). I'll pass the JsonConvert.SerializeObject(Global.list) call straight in. I'm not moving the serialization into a shared helper. The three call sites sit inside different branches with their own comments about ordering, such as saving before the per-item globals are cleared, and keeping each inline keeps that order obvious. In the same way, GetCurrentProcess() and Kill() can be chained, since the process object is not used again. The URL-building loop in the sibling view gets the same treatment: its key and value locals go away.

The edge cases to watch are evaluation order and timing. Serialization must still happen at the same point, after the new LoadModel is added and before MainPage is replaced or the globals are reset. Inlining keeps that order. A test should confirm three things. The first scan on an empty list still adds an entry and stores a JSON array under "Load". A second scan with a distinct load still appends and persists both entries. Answering yes to the exit prompt still ends the process.